Every time the Num_Stages parameter is processed, the minimized filter control appends a fresh set of stages, even when stages with those names already exist. Repeated passes end up duplicating stages in the UI. The control list should contain each stage only once, no matter how often conversion runs.

Right now the Num_Stages handler loops from zero up to the converted value of p.Value and unconditionally builds a ControlModel with StageNamePrefix "Stage_" plus the index, adding on top of whatever is already in minimizedUI.ViewModel.ControlModels. The comment even admits that Convert runs on every pass, so a second pass with the same count duplicates every stage. Clearing the list first would also stop the duplicates, but it would throw away existing models and any state they hold. So instead, inside the loop I check whether a model with that exact prefix already exists and skip the index if so. That keeps existing entries and fills in only the missing ones, so growing the count adds just the new indices.

Edge cases: a count of zero still adds nothing. Lowering the count does not remove stages above it. That stays as it is and probably deserves a separate look. The check compares the prefix string built the same way, with CurrentCulture, so the matching is consistent. The Any call needs System.Linq to be imported, which I should confirm. A test should run conversion twice with the same Num_Stages and assert that each Stage_i appears exactly once. It should also assert that raising the count adds only the new stages.